The level-cleared flow in GameController is harder to read than it should be. The star threshold is written as an unexplained product. The next-level delay is written as a sum. The random value passed to CompleteLevel has a name that suggests one specific use. The UI hide goes through a redundant .gameObject hop. A comment claims the FastButNotFurious object exists only in one scene. I want this code to say plainly what it does, with no change in behaviour, as part of a wider naming cleanup across the views.

Right now the win path checks TotalStars >= 4*15*4 under a comment that just restates the arithmetic. It schedules NextLevel with Invoke("NextLevel", 5f + 1). It draws Random.Range(1, 10) into randomFoxDecider and passes that to Level.Instance.CompleteLevel. It hides UIGame through UIGame.gameObject.SetActiveRecursively(false). Each of these works, but each makes the reader stop and decode something. I want literal values that match their comments: 240 for the Star Chaser threshold and 6f for the delay, which the existing comment already calls "6 seconds". I also want a neutral name, chance, because I can't be sure from here what CompleteLevel does with the value.

UIGame is probably already a GameObject, so .gameObject just returns itself and can go. That needs a quick check of the field's declared type before I drop it, since on a Component the call would no longer compile. The same simplification applies to LevelCamera in SelectLevelView and Title in StartView, and those need the same check. The FastButNotFurious comment states a fact about scenes that I would rather not vouch for. What the code actually guarantees is that a level without the tagged object skips CheckTime, so the comment should say that. I'm leaving the double FindGameObjectWithTag lookup as it is.

Nothing here should change runtime behaviour. That means 240 must equal the old product, 6f must equal 5f + 1, and the Random.Range bounds must stay at (1, 10). A test should pin down that Star Chaser fires at exactly 240 stars and not at 239, and that NextLevel still runs after GlowLight.